The header row of the support table in this report is misaligned with its data. The last header cell, "Total" for spousal support, spans two columns, so six header cells sit over seven data columns. Each header should sit directly above its own data column, so the columns read correctly.

The table is set up with seven columns that together make 522pt, and the header row builds its cells in order. The final header cell, c1, holds "Total" plus the spousal support label and is given ColumnSpan = 2. The comment explains the outcome: six header cells over seven data columns. Per the task, the spanned cell is what pulls the last headers out of line with the data below them. I will set c1's ColumnSpan to 1 so the header row has seven cells, one over each data column. I will also update the comment above the column definitions so it no longer describes the spanning. The column widths stay as they are.

I still need to check that the header row really adds seven cells. Some of the header cell additions fall between the parts of the file I have in front of me, so I cannot count them all here. I also need to check that each detail row fills exactly seven cells. A test, or a rendered sample report, should confirm that the header and data rows have the same cell count and that each header lines up over its own column, the last one included.